The "more details" link buttons on several list pages are still named lnkEmployeeWhole, and so are their click handlers, even though the rows describe people and their tree and field compensation, not employees. Misleading names like this slow down anyone reading or maintaining these pages. The goal is clear, accurate naming, with no change in behaviour.

In this page, each table row builds a LinkButton named lnkEmployeeWhole. It gets an ID of "id" plus p.IDnumber, the text "more details", and the IDnumber as its CommandArgument. Its Command event is wired to lnkEmployeeWhole_Click, which reads that argument to find the selected entity. The name is a leftover that says nothing about what the button does. I'll rename the local variable and the handler to lnkDetails and lnkDetails_Click. The rendered ID, the text, the CommandArgument and the wiring all stay exactly the same, so postbacks keep resolving the same way.

The same pattern appears on the other listing pages, including the one whose CommandArgument joins the ID and project with "|", and the pending-compensation page. I'm renaming those too so the naming stays consistent. I need to check whether any markup file or code outside these methods still refers to lnkEmployeeWhole_Click. If it does, the build or the event binding would break. Since this is a pure rename, I'd test by building the project and clicking "more details" on each page to confirm it still opens the right record.